On the materials tab of the Isometrico form, creating a client material fails because the unit of measure is a text value such as "Mts", and the code cannot handle it. Loading the list elements also breaks when no material list is selected. Users should be able to create client materials with a textual unit, and open the tab without a list chosen, without errors.

Right now the material-creation routine reads ComboBox48.SelectedValue into id_linea, declared as Long, through IIf with a -1 fallback. ComboBox48 holds units of measure, and the stored id_unidad_medida is text like "Mts". Converting that to Long throws, so the material is never saved. The simplest fix is to declare id_linea as String. That keeps the existing IIf pattern and lets "Mts" pass through unchanged. The -1 fallback then becomes the string "-1". That is probably acceptable as a "none selected" marker, but I should check how id_linea is used in the insert. The combo itself is being bound to GetUnidadesMedida, with "tipo" as both the display member and the value member, so SelectedValue really is the text.

Separately, the elements query concatenates ComboBox44.SelectedValue straight into the WHERE clause. When nothing is selected, that produces "l.id_lista = " with no value, which is invalid SQL. I'll wrap it in the same IIf/IsNothing guard with -1, which matches the nearby code and returns no rows. Tests should pin down two things. First, a material created with ComboBox48 set to "Mts" is saved with id_unidad_medida "Mts". Second, creating a list and opening the materials tab completes and shows the success messages.